The country-change handlers across the admin and company settings pages pick the currency symbol by comparing the selected country ID to the bare numbers 1 to 4. Readers must guess which country each number means. The checks should name the countries they test, with the same behaviour as today.

Today countryValChange builds a new Countries object and sets CountryCurrencyCharacter to "£" when args.Value is 4 and to "$" when it is 1, 2 or 3. Any other value leaves the symbol unset. The comment above the checks states the mapping. Only one handler tags its numbers with //UK, //Australia, //Canada and //USA, so elsewhere the intent lives only in the literals. I want each comparison to name its country through CountriesEnum: UK, Australia, Canada and US. Because args.Value is a long?, I cast each member to long so the comparison against the nullable value stays exact. A null value still matches nothing.

The same block is copied into many handlers. I update every one with the same member-for-number mapping. I leave the separate if-structure and the symbols untouched so no behaviour shifts. Merging them into a lookup would be a larger change than this needs. The enum must hold exactly those four values. A test should confirm that 4 gives "£", that 1 to 3 give "$", and that any other value, or null, leaves the symbol unset.